While cleaning up duplicated code across the app, I noticed that one assertion in the hardware probe tests starts at column zero while every line around it is indented. It reads as if it sits outside the test method. It should line up with its neighbours so the test is easy to scan. Behaviour should not change.

In HardwareTests, after the call to HardwareProbe.Read(), the assertion that checks drive names starts at column zero. Each of the assertions around it is indented to the method body. The compiler does not care, so the test runs the same either way. It still reads as if that line belongs somewhere else, and it is the one assertion that pins the promoted ordering: "Samsung 990 PRO", then "Archive", then "Data HDD". I re-indent only that line to match the rest. I don't run a formatter over the whole file, because that could touch unrelated lines and bury the real edits in this cleanup, which shares the status colours and the JSON options between classes.

The only change is whitespace. The expected names, temperatures, IsBoot flags and health strings all stay exactly as they are. The test keeps checking that, when no disk is flagged, the NVMe disk is promoted to boot disk and comes first. No further tests are needed for this file.